The `AddLast` method on `CleanList<T>` takes a parameter named `a`. That name says nothing about what is being added. It makes call sites that use named arguments awkward and makes the method harder to read. Give the parameter a descriptive name without changing behaviour.

Right now `AddLast(T a)` works out the next free slot from `_last` using `NextIndex`. When it needs to, it grows `_nodes` with a fresh `ListNode<T>` that wraps `new T()`. It then copies the incoming value into that node's `Value` through `CopyTo`, and sets `_first` when the list is empty. The only thing wrong is the one-letter name `a`. Other parts of the list, such as `_first`, `_last` and `_capacity`, have meaningful names, and `a` does not match them.

I'll rename the parameter to `item` and update the single use, the `CopyTo` call. The method's logic stays exactly as it is. A rename like this changes nothing at runtime, because the value is still copied into the pooled node. The one thing that can break is a caller that passes the argument by name as `a:`. I'll search for `AddLast(a:` across the project before I finish. No new tests are needed; the existing tests that cover `AddLast` should still pass.